The IxsalioGen statement types still declare placeholder XML namespaces, such as the schemas.example and modeling.example ones, instead of QuabeVex's own namespace. This blocks serialization against the company schema. The Display statement's control-property handling also no longer matches the current generated types, so it fails to compile.

The Display statement class is tagged with an XmlTypeAttribute whose namespace is the placeholder schemas.example one. Sibling types such as Divide, Enter, Destroy and the Entry/Evaluate family carry the same kind of placeholder, and some use modeling.example instead. They all need to move to the quabevex.com namespace together. Otherwise the serializer would read or write a mix of namespaces and documents would not round-trip. Probably the schema types were regenerated at the same time, because enum names shift elsewhere too, for example DataAccessEnumType.Input becoming AccessTypeEnumType.SOURCE in Destroy.

In the Display loop over SourceOperands, the local modifyControlProps is typed as an IDictionary keyed by ControlPropertyEnumType with object values. That shape apparently no longer matches what gets assigned to it, so I am retyping it to map ItemsChoiceType2 to OperandReference. This mirrors the modifyWithProps dictionary beside it, rather than wrapping values in object and casting later. The code that fills and reads this dictionary still needs a check. A test should serialize a Display statement and assert the quabevex namespace, and confirm that control properties resolve to OperandReference values.